The full list of localization strings comes out mostly empty. Each child of the Entry section is an element, so its slot in the list ends up null instead of holding the element's text. Every child should yield its text, in file order, matching what the per-key lookups return.

Right now localAllList is sized to localizationSection.ChildNodes.Count and filled from each child's Value. For element nodes XmlNode.Value is null, so only text or CDATA children ever contribute a string, and the existing comment even says so. Since the localization entries are elements like mainmenu, the list is effectively all nulls. GetXmlValue, which reads the named entries, probably uses InnerText. Switching to InnerText makes the bulk list agree with it and keeps one slot per child in file order. InnerText also works for text and CDATA nodes, and comments return their content. Whitespace nodes depend on the document's load settings, and that needs a look.

I'll reword the comment to describe the new behaviour. Consumers of localAllList may currently be guarding against nulls and should be checked. A test should load a small Entry section and assert that each slot equals the text of the matching child element, and that it matches GetXmlValue for the same key.